GetAppSettings returns a tuple whose header element is named requestmsg. The header carries the outcome of the call, so the name misleads anyone reading the error check in the view model. Give that element a name that reflects that it is the response header, keeping behaviour unchanged.

Today GetAppSettings in the services layer returns a tuple of ServiceResponseHeader and RiskAppSettingsResponseModel. The first element is named requestmsg even though it is the header of the response, including any ErrorException. The view model's destructured variable uses the same name. Its check reads as if it inspected a request message before showing the exception text in the "App Settings Alert" dialog. I want to rename the element to responseHeader in the method signature and in the consuming variable. The first is the source of the name and the second keeps both sides aligned. Tuple element names don't affect runtime, so the ordering of the transport-error check before IsSuccess stays as it is, and so does the behaviour of not saving anything on either failure path.

While in that service, the separate send_jSon locals in the submit-assessment and submit-image methods only feed StringContent once. I'll inline request.Serialize() there. That also removes a comment that implied something special about serializing up front. Any other consumers of requestmsg probably need a look so they still compile. No new test is really needed beyond confirming that an error header still shows its message.